Where two cut segments overlap, the location kind recorded for each end of the overlap (vertex, edge or interior of b) doesn't match the point chosen for that end. This misclassifies intersections and can break later processing. Each end's kind should describe the point actually used. When both segments start or end at the same distance, the more specific kind should win.

The overlap of the two cut segments starts at the later of b0 and b1's first distances and ends at the earlier of their second distances. The points are picked correctly: b1.FirstPoint when b1 starts later, otherwise b0.FirstPoint, and the same for the second points. The kinds are crossed over, though. When b1's point is taken, i0 gets b1.ResultKind. When b0's point is taken, i0 gets b1.FirstKind, which describes a different point. The end does the same with i2 and b1.SecondKind. So each branch keeps its point and takes the other branch's kind. I'm choosing that over swapping the points, because the comment says the later start and earlier end are used.

Ties also need care. With the kinds swapped but the strict > and < kept, equal distances would fall to b0's point and b1.ResultKind. That kind is probably a coarser classification, even though the point then also sits exactly on b1's end, where FirstKind or SecondKind is more precise. Changing to >= and <= makes ties take b1's point and kind. A test should cover b1 starting later, b0 starting later, and equal starts and ends. It should check that i0 and i2 match p0 and p3. Callers that read i0 and i2 probably need a look too.